The form's designer code declares and constructs its two list views, lv_sub and lv, as FastObjectListView from a namespace called Paravit. It also wires lv's FormatRow event with Paravit.FormatRowEventArgs. The rest of the project, including the tests, is moving to the ObjectListView library under its own BrightIdeasSoftware namespace. The form has to keep compiling and working, and it should keep opening in the Visual Studio designer once the Paravit reference is gone. The list views, their virtual-mode detail view and their row formatting should all behave exactly as they do today.

Right now the designer-generated part of the form uses fully qualified type names in two places. In InitializeComponent it constructs lv_sub and lv as Paravit.FastObjectListView. In the field declarations near the bottom of the class it declares them with the same type. It also subscribes lv.FormatRow with a System.EventHandler of Paravit.FormatRowEventArgs, which points at listview_FormatRow. The designer writes these names fully qualified rather than relying on using directives. So even after the other source files switch their imports from Paravit to BrightIdeasSoftware, this file will still reference the old namespace and fail to build once that assembly is dropped.

The fix is to requalify each of those references to BrightIdeasSoftware. That covers both constructions, both field declarations and the FormatRow handler type. I'm keeping the fully qualified form instead of adding a using directive and shortening the names. That matches how the designer serialises the code, so the next time someone edits the form in the designer the file won't be rewritten in a different style.

The other property settings on lv stay as they are, including VirtualMode, View.Details and UseCompatibleStateImageBehavior, and so do the KeyPress and Click handlers. That assumes the BrightIdeasSoftware FastObjectListView exposes the same members. I expect it does, but I should check each property the designer sets on both controls, including any I'm not editing here. The handler listview_FormatRow lives in the code-behind. Its parameter type has to resolve to BrightIdeasSoftware.FormatRowEventArgs, which the switched using directive in that file should handle. Other things still need a look: the project reference to the ObjectListView assembly, any .resx entries that name the old type, and any other forms that host these list views.

For tests, the UI tests already import BrightIdeasSoftware. They should confirm that the form constructs, that both list views are FastObjectListView from that namespace, and that FormatRow still fires when rows are shown in virtual mode, so row formatting isn't silently lost.